The query that looks up trust-money vendor_detail rows for a control number returns nothing for normal records. Descriptions that begin with "TRUST MONEY APLIED TO INVOICE:" and go on with more text never match. They should be found so trust applications to invoices are picked up.

The query selects from vendor_detail where invoice_number is 'TRUST', control_number equals :ControlNumber, and LEFT(UPPER(description),31) equals the literal 'TRUST MONEY APLIED TO INVOICE:'. That literal is 30 characters long. Any description longer than 30 characters yields a 31-character prefix, which can never equal a 30-character string. The only rows that match are those whose description is exactly the prefix with nothing after it. Real entries probably carry the invoice reference after the colon, so they are all missed. The fix is to make the LEFT length match the literal: 30.

I keep the literal as it is, spelling included, because it has to match what is stored in description. Whether that spelling is right should be checked against how these rows are written. Comparing with a LIKE pattern would also work, but fixing the length is the smallest change and keeps the query's form. A test should insert a row whose description has this prefix followed by an invoice number, in mixed case, and confirm it is returned for its control number. It should also confirm that a row with a different prefix or a different invoice_number is not returned.